With the chart's magnet on, which is how the chart panel starts, a drawing that is dragged snaps to the nearby bar's price. A new drawing does not. If I pick the horizontal line tool and click a few pixels below a bar's low, the line lands exactly where I clicked instead of on the low. Placing a drawing should follow the magnet the same way dragging does, so that a new line sits on the bar's low or high without a second drag to correct it.

Today the chart passes its snap setting down by walking MainWindow2.Renderers and calling ApplyNewSnapMode on every renderer that implements IToolsOwner. ChartToolManager implements it. ToolPlacementHandler, the renderer that shows the tool being placed and forwards clicks to the ToolsRenderer, also implements it and forwards the flag to its Strategy when that is an IToolsOwner. So the flag does reach the placement handler. The placement click, though, probably uses the raw mouse price without consulting the snap state, while dragging does consult it. I still need to confirm where in the placement path the first point is set and make it snap the same way a drag does, rather than nudging the line after it is created.

The interface name IToolsOwner does not describe what these classes share. Its only job here is to receive the snap mode, so I am renaming it to ISnapHandler. I am updating ChartToolManager, ToolPlacementHandler, its forwarding cast, and the loop in the chart that pushes SnapModeValue. Any other implementers or callers of the old name also need to move over. Snapping must stay off when the magnet is off, and a click must only snap when it lands within the magnet's reach of a bar price.

The test should pin down the user-visible behaviour. It opens a panel and asserts that SnapModeEnabled is true. It picks bar Count - 20 and computes the pixel x at the middle of that bar's open and close time and the pixel y of its low. It selects the HorizontalLine drawing tool through the action processor and clicks 5 px below the low. It then asserts that the single placed tool's first point maps back to within 1 px of the low. ToolManager.Instance is shared, so the test must remove the drawings, close the panel, restore UiThreadControl and disconnect in a finally block, so that other tests are not affected.